The selection sort over TTD in the Tile class uses the names `save` and `simm`, which say nothing about what they hold. Readers can't easily tell that the loop tracks the smallest distance and its position. Make the sort readable without changing its behaviour.

The loop sorts TTD in ascending order of GetDistance, and it only runs when there is more than one entry. For each i it scans j from i + 1 to the end. It keeps the position and value of the smallest distance seen so far, replacing them only when a later entry is strictly smaller. When that position differs from i, it swaps the two TileToTileDist entries. The variable `save` holds the index of the minimum and `simm` holds its distance, but neither name says so. The comment above the loop is the only hint.

I'll rename them to minIndex and minDist and leave everything else alone. That keeps the strict comparison, so the earliest of any tied minima is picked and the order stays the same. It also keeps the swap guard and the repeated GetDistance calls. The renames are local to this loop, so nothing else needs to change, and a test would just confirm the order of TTD after the sort matches what it was before.